The game's update loop and the chain-count drawing on several screens are hard to read because of misleading local names. In the update loop, the per-frame seconds value is called `timer`, though it is not a timer. It is the time since the last frame, added to the real timers. The scaled chain-text measurement has a different name on each screen, and none of those names fits. One screen's comment even calls it half the width. I want names that say what these values are, the same on every screen, with no change in game behaviour or on-screen layout.

In the update method, a `float timer` is declared just before the `AnimationState == Animation.None` check. Inside that branch it is set to `gameTime.ElapsedGameTime.TotalSeconds`, and then it is added to `enemyTimer` (when `timerFreeze == 0`), to `second` (while a freeze counts down), to `failSafe.FailsafeTimer`, to `failSafe.FailsafeCooldown` while cooldown is under 15, to `pieceHold`, and to `dropTime`, which drives the grid step once it passes .08333333333f. So the local is a per-frame delta that feeds six accumulators. It is not an accumulator itself. Calling it `timer` next to `enemyTimer` and `FailsafeTimer` invites someone to think it keeps its value across frames. I am renaming it to `elapsed`, which says plainly that it is the time since the last frame.

The chain text has the same kind of problem. Each screen measures `chainAmount` with `Fonts.WinScreenFontWhite`, multiplies by the draw scale (0.5833333f, or `.7f / 1.2f` in one place), and centres with `(1280 - size.X) / 2`. It then draws two black offset copies, a white copy, and a half-transparent `WinScreenFont` copy. The measured vector has five different names across the screens: `ChainAmountMeasureShadow`, `chainLength`, `scoreSize`, `chainTextCenter` and `textPos`. None of them is right. It is not a shadow, a length, a score, a centre or a position; it is the scaled size of the text. The `chainTextCenter` comment says "Half of the text width", which is wrong, because the halving happens in the position expression. I am using `chainTextSize` everywhere and fixing that comment to say the value is the text size at that scale.

The repetition suggests a bigger move: pull the four-call shadowed-text drawing into one shared helper. I am not doing that here. The screens differ slightly: one uses `spritebatch` rather than `spriteBatch`, one writes the scale as `.7f / 1.2f`, and the rotation arguments differ between `0`, `0f` and `0.0f`. Consolidating them would be a behavioural refactor needing its own review. A pure rename can be checked by reading it, and it makes a later extraction easier because the names already match.

Before renaming, I still need to check each method for an existing `elapsed` or `chainTextSize` in scope, such as a field or another local, so nothing is silently shadowed or fails to compile. `timer` only makes sense inside the `Animation.None` branch. Its declaration stays where it is, so its scope and its unassigned state outside that branch stay the same. I will grep for leftover uses of every old name in the same methods so no reference is missed. The scale literals, offsets (599, 600, 601) and colours stay untouched.

The remaining screens that draw the chain string probably follow the same pattern and should get the same name. I will check each one rather than assume it.

Nothing observable should change. The build must succeed, and the chain text must land at the same centred coordinates with the same outline on every screen. In gameplay, the drop step, enemy timer, freeze countdown, failsafe cooldown and piece hold must advance exactly as before. If there is a test harness, the most useful check drives one update with a known `ElapsedGameTime` and asserts that `dropTime` and `enemyTimer` rise by that amount.